The mock test extension's "in progress" and "aborted" commands build their results with verdict and completion-status values that no longer match the SDK's current enums. They need to use the current names, so the mock still builds and still reports a running test and an aborted test to the host.

Right now the mock builds its in-progress result from Verdict.None with CompletionStatus.Running, and sets SleepBeforeCommit to 100000 so the transaction stays open for 100 s and the test shows as running. Its aborted result is Verdict.None with CompletionStatus.Aborted. Other code in the project has moved to Verdict.Unknown, CompletionStatus.InProgress, Completed and Aborted, so this file probably still uses names the SDK no longer has. The fix is a direct mapping: None becomes Unknown, Running becomes InProgress, and Aborted stays as it is. I want to keep the behaviour the same, so the sleep and the commands wired to these results do not change.

Other mock results and commands elsewhere in this file still need a look for old names, such as Done, Ok, NotDone, Cancelled or Error. A test should check that SetTestInProgressCommand sends Unknown/InProgress and holds the commit open. It should also check that SetTestAbortedCommand sends Unknown/Aborted.